Filtering a list by minimum and maximum on a decimal column breaks once the bound reaches 1000 or more. A range such as 1000 to 2000 on a price column does not return the item priced 1500 as it should. Smaller bounds work, so the fault is easy to miss. Range filters on decimal columns should honour any magnitude, rounded to the column's decimal digit count. A regression test should cover a range whose bounds are in the thousands.

The min and max filter branches, which probably serve the decimal column type (the one the test creates with type 19), format the filter value before passing it to AddFilterParameter. They use ((double)filter.Value).ToString("N" + listColumn.DecimalDigitCount, CultureInfo.InvariantCulture) and compare the History column against it with >= or <=. The "N" specifier inserts group separators even under the invariant culture, so 1000.0 becomes "1,000.00". The database then gets a string it cannot read as the number meant. Depending on how it is converted, it either fails or compares wrongly. Bounds below 1000 have no separator, which is why smaller bounds work.

The smallest fix is to switch both the minimum and the maximum branch to "F" with the same digit count. That keeps the rounding to DecimalDigitCount and the invariant decimal point, and drops the grouping. I could pass the raw double as a typed parameter instead, but the surrounding code builds every filter parameter this way. Changing the parameter type could affect how the comparison behaves against the stored column, so I keep the string form and change only the format. Negative values with "F" also come out without separators, so they are covered too. The other column-type branches, such as type 22, may format values in their own way. They still need a look, but I leave them alone here.

In the existing list test I add a Price column and give the three items prices of 500, 1500 and 2500. I then count items with a FilterMin of 1000.0 and a FilterMax of 2000.0 and expect exactly one. Both bounds need the thousands separator under "N", so the test exercises both branches. Only a correct numeric comparison can return exactly the 1500 item.